The database error handlers in the AutoUpdate code call ToString() on Exception.Message before showing the warning box. Message is already a string, so the call adds nothing and clutters three otherwise identical catch blocks. The handlers should keep showing the same "Db Error" warning text and keep returning 0, just without the pointless conversion.

Each of the three query methods wraps its database work in a try block. On any exception it shows a warning MessageBox whose text is the exception message followed by a space and the query string qstr, titled "Db Error", and then returns 0. Because Exception.Message is already a string, e.Message.ToString() only returns the same string. It is not wrong, but it is noise and invites copy-paste into new handlers.

I'll drop the ToString() call in all three places and leave the concatenation, caption, buttons, icon and return value alone, so the user-visible behaviour does not change. One edge case is a null Message. With ToString() that would throw a NullReferenceException inside the catch. Without it, string concatenation treats null as empty. That outcome is no worse, and the base Exception probably supplies a default message anyway. I could also merge the three handlers into a shared helper, but that is a larger refactor than this cleanup calls for. There is nothing else to update. A test only needs to confirm that a failing query still reports the message plus qstr and returns 0.